The deployment code refers to its current deploy context through a field named `he`. That name says nothing about what it holds, so the URL and extension helpers, the document deploy loop and the warning logging are all hard to read. The context carries the deploy settings, the current language, paging, the current document and the error list. It should have a descriptive name that is used the same way everywhere it is referenced. Link and extension behaviour must not change at all. The point is that people can maintain and review this code without guessing what `he` means.

In this file, the link helpers read the deploy settings and current language from `he`. The extension comes from `he.Deploy.Extension` for the dynamic output types (ASP, PHP, IWP, ASPX). It is also used when the extension is still empty and the document name has no `_GO_`. The language infix comes from `he.CurrentLanguageISO`, which is applied by replacing `_` with `_<iso>_` when the value is non-empty. The branch that appends ".html" or the deploy extension checks `he.Deploy.OutputType` against `Static`. Elsewhere, `he` also holds `Page`, `PageCount`, `DeployEngine`, `CurrentDoc`, `DeployStatus` and `DeployedErrors`. It is plainly the live state of the deploy in progress, so I'm calling it `currentDeploy`.

I want a straight rename of the member and nothing more. I'm not adding a wrapper, and I'm not caching `Deploy.Extension` in a local. Either would drift from the behaviour I'm trying to preserve. The null-or-empty check on the language ISO stays exactly as it is, as does the `_GO_` test and the `!= Static` comparison. A rename can't change semantics, but I do have to catch every reference. The class is partial across several files, and the deploy loop reaches the field from outside through `FBackEnd.he`. The compiler will flag any reference I miss. While I'm in these files I'll also give the other unclear helpers readable names, such as `mu` to `ExpandVariables`, but their call sites get no logic changes.

A test should deploy a small project in each output type. That includes one document with a `_GO_` name, a page-linked document and a non-default language. The generated file names and links should match what the project produced before the rename. The language ISO should show up after each underscore, and paged output should carry the `$n` suffix.